The multiple-board-result upload on the Bridgemate 3 communicator returns the raw server code and message, while the other upload methods return converted results. Callers expect one result format from every upload path, so this path should return converted results like the others.

Right now the upload method flattens the twinned results with TwinnedBoardResult.FlattenToModelList and sends them through _bm3ServerClient.PutMultipleBoardResultAsync. It then returns ServerType together with the code and message exactly as the server client gave them. A comment even notes that this skips ConvertCommunicationResult, unlike the other upload methods. So any caller that handles upload results in a shared way probably gets a code from a different value space on this one path. Error handling or messages could then go wrong.

The fix is to pass the (code, msg) pair through ConvertCommunicationResult and return its converted code and message alongside ServerType. I'll also update the comment to match. I'm reusing the existing converter rather than writing a mapping here, so that all upload paths stay consistent. A test should check that a server failure code from PutMultipleBoardResultAsync comes back in the converted form, and that a success code converts the same way it does for the other upload methods.